In batch packing, each row lets the user choose how rasters are handled: no copy, a normal copy, a low-quality copy or an empty copy. Today the last three all behave the same, because the row only records that rasters should be copied and not which kind of copy. A row set to a low-quality or empty copy should produce that kind of raster in its package, as the interactive wizard does, so batch results match what the user picked.

For each grid row, frmBatch matches the text in column 5 against the localized strings. It then sets psSettings.RasterCopy to False for "no copy" and to True for the other three. For rasters, PackSettings carries only that Boolean. When it is True, the code calls PrepCreateEmptyRaster and then CreateRaster(True). Nothing ever tells CreateRaster which of the three copy kinds was chosen. It probably acts on whatever mode each entry of packager.ARR_RASTER already holds after preparation, which is not the row's choice. That is why low and empty copies do not come out as chosen.

CreateRaster already reads a per-raster mode from row 1 of ARR_RASTER, which the wizard's grid fills. So I keep a local Package.RasterCopy value next to psSettings and set it in the same Select Case branches. After PrepCreateEmptyRaster, I write that value into ARR_RASTER(1, j) for every raster before calling CreateRaster. I prefer this to widening PackSettings, because the flag is shared with other callers and the per-raster array is the path CreateRaster actually uses. The loop runs j from 0 to ARR_RASTER.Length / 2 - 2, since the array has two rows and its last column holds no raster. If no raster is found, that bound is -1 and nothing is written. The variable is declared outside the loop, and this is deliberate. A text that matches none of the four options leaves both the flag and the mode as the previous row set them, and I will update the comment to say so. The command-line packing path needs the same fill, with RASTER_COPY fixed, so it stops depending on the array's prepared values.

A test should batch-pack copies of one workspace, each row using a different choice (COPY, LOWCOPY, EMPTYCOPY). It should then check that the raster in each package folder differs as expected: a full copy, a reduced copy and an empty one.